The download handler in the updater is named DownloadProgressedChanged, a misspelling that does not match the DownloadProgressChanged event it serves. Rename it so the name is readable and greppable. This is part of a broader naming cleanup in the update code, and behaviour must stay exactly the same.

The updater subscribes a private method, DownloadProgressedChanged, to _webClient.DownloadProgressChanged before calling DownloadFileAsync. The method only forwards sender and e to ProgressChanged. The stray "ed" makes the handler look like something other than the event it serves, and anyone searching for the event name misses it. I rename it to DownloadProgressChanged to match the event. The subscription line reads a little oddly afterwards because the event and handler share a name. Still, C# resolves the right side to the method group, so the wiring is unchanged. I prefer that to inventing a new name like OnDownloadProgressChanged, because the matching name is the clearer fix.

The method is private, so the only other thing to update is the += subscription in this file. I will still grep the project for the old name to be sure. The same cleanup also renames a StreamReader variable from sw to sr and the m_src and p_wc locals in Copy, and it simplifies a redundant boolean in Exec. None of these change behaviour. A test only needs to confirm that progress events still reach ProgressChanged during a download.